The main menu tests only check the boot and the Start button; nothing covers what the player actually does in the main menu. We need tests for these flows. On a first run, a stable should appear for each preset horse, showing the right name, colours and markings, and clicking a stable door should select that horse. An existing save should be loaded instead of the presets. Tokens from reward videos should buy a random horse, and the gold video should pay gold. Mini-game buttons should load their scene, and a bought item should unlock its button.

Today the test class constructor only resets EngineHost. Persistance keeps its game data, its purchase data and the current horse in statics, and a save file may be left on disk from an earlier test, so each test would inherit whatever the previous one did. HeyzapHandler probably also holds static state, because the reward-video callbacks go through it. So the constructor has to give every test a real first run. That means resetting HeyzapHandler, deleting the save, and replacing those statics with fresh GameData and PurchaseData and a null current horse. Those fields are private, so I set them by reflection on the names "_gameData", "_purchaseData" and "m_currentHorse". This is brittle if the fields are renamed, but it is closer to a real app restart than adding a reset hook to production code just for tests.

Reaching the menu means going through Main the way the example program does. I build Main and run frames until the loading bar goes inactive, with a cap of 1000 frames so a stuck load cannot hang the suite. Then I click Start, run one frame, and take the MainMenuScene that the scene builder now keeps in Scenes.MainMenu. The builder fills in AutoLoadData with four preset horses, IDs 0 to 3, and background 0. I also need a recursive find-by-name helper for children like Body, ManeTop and MarkingsHead, and a colour helper that compares hex strings to within three decimals, since the values are floats.

The first-run test checks four stables, four horses in Persistance, and a SaveGame.sav under persistentDataPath. The path is joined with no separator, matching how the code builds it. It also checks the names Bella, Storm, Sunny and Midnight in that order. For Bella it checks the body and mane colours and an enabled star marking on the head. It checks that a missing head marking and a missing body marking on other horses leave their images disabled. Then it clicks the second door and expects four things: that horse becomes current, the Options canvas group is visible and interactable, the button sound plays, and the ColorIDFactory's OptionType is 1.

For the saved game case, I save a single horse with ID 3 named "Comet", forget the statics, and boot. Exactly one stable should appear, so a save must override the presets.

The tokens test needs gold, and the gold lives in the PersistantData scene that boot loads. So I register a minimal builder for it containing a BaseGoldView, and read the currency from the mediator's model. Buying with zero tokens should show the token notification, not the horse notification, and change nothing. After three reward videos the token text should read 3. A purchase then resets it to 0, adds a fifth horse and stable, and the new horse's ID should fall within HorseFactory.GetMaxHorses(). The gold video should add exactly one gold. Reloading from disk has to show the tokens spent and five horses, which catches a purchase that updates memory but never saves.

The mini-game test listens on PassMiniGameNameSignal. The hair salon button should load "HairSalon" and pass HairSalon. The spa button should start out locked, with the button not interactable and Lock active. After ItemUnlock the button should be interactable and the lock hidden, and clicking it should load "Spa". The other test files only need small adjustments alongside this.